With a game key layout loaded and the vertical settings panel open, minimising the main window and restoring it does not bring things back properly. The key layout overlay, the panel, or both can end up missing or in the wrong place. Keys pressed afterwards may not drive the layout's steering wheel. After a restore, the layout should sit exactly over the video area and the vertical panel should be visible again. Pressing a steering key should send steering touches to the phone, not raw key events, so play can carry on without reopening anything.

Today the Resize handler treats a minimise by calling keyboardManager.Exit(), hiding settingVerticalPanel and hiding the fps label. When the window leaves the minimised state it calls Activite() and updateFpsLabel() straight away. Hiding the vertical panel is a problem: its OnVisibleChanged brings it to front, and under a window manager raising an owned window restores the whole window, which undoes the minimise. Since the panel is owned, it is minimised along with its owner anyway, so I will stop hiding it. The other problem is timing. The window manager is still animating the restore (openbox's takes 150 ms), and owned windows that are shown, moved or activated during that animation get misplaced. That is probably why the key overlay comes back in the wrong spot.

I could sleep or poll for the animation to end, but a WinForms Timer with a 400 ms interval is simpler and stays on the UI thread. On restore I start it. When it ticks it stops itself, then calls onWindowMoved() to reposition the overlay, Activite(), and updateFpsLabel(). On a new minimise I stop it, so a quick minimise-restore-minimise does not reactivate the keyboard while the window is hidden. Separately, ActiviteVerticalPanel only activates the panel, which takes the keyboard focus away from the video. After activating the panel I need to hand focus back: to gameKeyContainerWidget when it exists and is visible, otherwise to the main window. Otherwise the keys probably go nowhere useful.

The test should drive a real window manager state change. It sets and then removes _NET_WM_STATE_HIDDEN through xprop and waits for Minimized with the widget hidden, then for the widget to show again. After that it asserts the panel is visible and the widget bounds equal videoScreenRect(). Finally it presses w over the widget and expects at least three touches, all on pointer 1, with no key messages.